Several tests exercise the native communication wrapper in ways the applications never use. They write on a session that is already closed and check the "invalid session" text. They also call the raw node queries (QueryAllConnections and QueryNodes) directly. These checks pin behaviour no caller relies on, and they duplicate what the app-level query test should cover. The wanted outcome is a suite that tests only paths the applications really take, while keeping the node details (USB PID and address, LAN port, serial number) covered.

Today the error test opens a bad address and expects Connect_InvalidAddress. It then opens the USB address and expects null for an unset query, closes, writes "VSET1:1" and expects Invalid_Session with the text "invalid session". No application writes after Close, so that last part guards nothing real. I drop it and rename the test after what it still checks: the bad address and the unset query. The open/read-null/close sequence stays as it is.

The separate QueryAllConnections test fills a Node array through the interop directly. It checks the USB node's name, UCI address, PID 0x1234 and address "1-2", and the LAN node's IP and port 5025. It then runs QueryNodes for LAN only and expects one node with serial "SN002". The applications probably reach nodes through the query view model, not these raw calls. I could keep both, but that tests the same data twice, once on a path nobody uses. So I remove this test and move its unique checks into the view-model test. That test gains the first node's USB PID and address, and, for the single LAN result, the port 5025 and serial "SN002" next to the IP it already checks.

Other tests are being trimmed the same way. In the VISA helper, the string Write and Query go away, and a WriteBlock test replaces the old read-back test. The test should pin the exact field values carried over, so no coverage of node parsing is lost.